In the PSA panel, finishing a Twitter or Facebook post currently has no effect. The panel's handling of a completed post never runs. The panel should react when a social post finishes and stop reacting once it is destroyed, as the mission end summary screen also should.

PSAPanel has an OnPostCompleted handler with the signature SocialXT's PostCompleted event expects. It also has a CreateDirectServices method, but that method is empty and Start never calls it. Start only wires the rate, Twitter and Facebook buttons through UIEventListener. Nothing subscribes OnPostCompleted to SocialXT.PostCompleted, so the handler never fires, and OnDestroy is empty. I'll subscribe inside CreateDirectServices, since the name already points there, and call that method from Start before the button wiring. OnDestroy will unsubscribe. PostCompleted is probably a static event, and without the unsubscribe a destroyed panel would stay referenced and its handler would still fire after the object is gone. MissionEndSummary has the same empty pattern and needs the same wiring.

A test should pin down three things. Raising PostCompleted while the panel is alive reaches OnPostCompleted. After the panel is destroyed, the handler no longer runs. Creating and destroying the panel repeatedly does not pile up duplicate subscriptions.